When the app gets an unenrollment signal from patient data sharing, it shows the missed-transmission page sheet. That sheet is the wrong one and tells the patient nothing about being unenrolled. The account also keeps no record that the patient was unenrolled. The patient should see the unenroll sheet at most once per signal burst, and the unenrolled state should be persisted.

Today this handler checks whether TransmissionMissedPageSheetViewModel is already on the modal stack and returns early if it is. Otherwise it sets IsMissedTransmissionDisplayed, closes and pops any onboarding guide in progress, and pushes TransmissionMissedPageSheetViewModel with CloseOnBoardingGuide as the close callback. The flow itself is fine: one sheet at most, and the guide is torn down before the push. The problem is the target. The patient-data-sharing view models, including UnenrollViewModel, are now registered in the container, so I can show the right sheet. I'll swap the type in both places, the modal-stack guard and the NavigateToModalAsync call. The guard must name the same type it pushes, or repeated signals would stack duplicate sheets.

I also need the unenrolled state on the account. I'll await v_PellaRelUser.UserAccountState.UpdatePatientDataUnenrolled(true) right after the flag and before the onboarding teardown. That way the state is written even if navigation fails, and it is skipped when a sheet is already up, since the guard returns first. I'm keeping IsMissedTransmissionDisplayed set as before, because other code probably reads it to suppress competing sheets. That use still needs a look. The file needs the PatientDataSharing using directive.

Tests should pin down three things. A second signal while UnenrollViewModel is on the stack does nothing and does not call the update again. A first signal writes unenrolled=true and pushes UnenrollViewModel. Closing that sheet runs CloseOnBoardingGuide.